The attic lock tests (piano, safe, toolbox) spend much of their setup wiring audio by hand. Every FMOD event field gets an arbitrary name, such as "Drawer", "Lid", "SafeLocked" or "LidOpen". Every enable/disable event gets a made-up label. Every piano key is assigned the same note event. The assertions then have to repeat those invented strings. This is noisy and easy to get out of step with the components. The setup should supply these references itself, using predictable names, so each test shows only the puzzle-specific wiring and its checks still prove the right sounds play.

Right now each test in this class builds its component and then fills in every sound and trigger field itself. The piano sets PianoDrawerFMODEvent and PianoLidFmodEvent from Ev("Drawer") and Ev("Lid"). It gives six code enable/disable UnityEvents labels like "DefaultOn" and "SecretOff". It loops over its PianoKey children to give each KeyNoteFmodEvent the "PianoNote" event, and registers "event:/PianoNote" with the engine first. The safe assigns SafeLockedFmodEvent and SafeOpenFmodEvent. The toolbox assigns its two CompletePuzzle events and DoorOpenFmodEvent. The assertions then check Playing("Drawer"), Playing("SafeOpen") and so on. The names carry no meaning beyond the test, and a reader has to match each assertion back to an assignment several lines up.

The sibling test classes are moving to a convention: an FMOD event is named after the field that holds it. The toy tests now register "event:/ButtonPressedFmodEvent" and "event:/BlabbotDieFmodEvent". The clock tests drop their Ev calls entirely. So I want this class to stop wiring these fields and rely on the shared setup, which probably fills any unset event reference and UnityEvent on components it creates. The assertions then name the field directly: Playing("PianoDrawerFMODEvent"), Playing("PianoLidFmodEvent"), Playing("SafeLockedFmodEvent"), Playing("SafeOpenFmodEvent") and Playing("DoorOpenFmodEvent"). I could keep the short custom names and only tidy the layout. But that keeps the drift problem, and it makes this file the odd one out among its neighbours.

One detail I must respect is casing. The piano's fields are PianoDrawerFMODEvent and PianoLidFmodEvent, with different capitalisation. Because the event name comes from the field name, the assertion strings must copy each field exactly. Otherwise Playing checks a name that is never triggered and the assertion fails for a spelling reason, not a behaviour one.

The piano keys deserve a look. They are attached with AddComponent inside the piano's setup callback, not created through the helper directly. The toy tests wrap such components in Wire(...) explicitly. Here I am relying on the piano's setup probably wiring its whole hierarchy after the callback runs. I need to confirm that, or KeyNoteFmodEvent stays empty. Dropping the explicit "event:/PianoNote" registration also drops its "piano tune" subtitle. Nothing in this class asserts on that subtitle, but the default registration should still let key presses play without error. The toolbox test calls box.CompletePuzzleDisabledEvent.Run() right after Managers(), so that UnityEvent must exist even though the test no longer creates it. The code-enable events on the piano are in the same position. While I am here, the safe's spare box can use the Go helper the other files already use, instead of a bare new GameObject.

Beyond this file, the shared base must provide the auto-wiring and the Go helper. Any other test that still asserts the old short names would break, so the remaining attic test classes need to move over in step, as the toy, clock and kitchen ones are doing.

The tests themselves are the check. Playing the C-E-G code must still give the tape to the drawer, mark the puzzle solved and play the drawer event. The reversed code must reveal the secret tape and play the lid event. A wrong safe combination must play the locked event and the failure animation, and the right one must play the open event. The toolbox must play its door event along with the wardrobe animation. If these pass under the field-derived names, the convention is wired through correctly.